Asking the UI pool for a layout that doesn't exist under Resources/UI currently fails inside the pool instead of telling the caller. The request should come back empty (null) so callers can detect a missing layout and handle it. The behaviour should be documented on RequestRes.

RequestRes first tries to reuse a released instance. If none exists, it calls Resources.Load("UI/" + compName) and casts the result to GameObject. When the layout isn't there, that cast gives null. The code still hands it to Object.Instantiate, which throws before any UICompInstance is built. So a typo or a missing asset fails deep inside the pool, far from the caller who asked for the bad name. It probably also leaves nothing usable to check against.

The fix is to return null as soon as the load gives nothing, before instantiating, calling SetActive or touching the callback. I prefer this to throwing or logging because null is cheap for callers to test, and the doc comment can state it plainly. Callers that assume a non-null instance still need a look. A test should check that requesting "no_such_layout" returns null. It should also check that valid requests on the same pool keep working.